The MCI-based audio player class misbehaves when the audio file's path contains spaces, such as anything under "Program Files" or a user folder with a space in its name. The initial play can start, but pause, resume, stop and close then fail or do nothing. Reading or setting speed, volume (both channels and each channel separately), position, mode, length and device name also fails, and the getters that parse numbers can throw. Every operation should work the same for any valid file path, with or without spaces, and paths without spaces must keep working.

Every method in this player class builds an MCI command string and passes it to AcmInterop.mciSendString. Pause, Play, Stop, Close and Resume add fileName to the AudioCompressionManager command prefixes, which probably end with a space. The status and set calls build "status " + fileName + " volume" and the like. In all of these, fileName goes in bare. Play is the one exception: its first call already sends "play \"" + fileName + "\"". Right after that it sends PlaySongCommand + fileName unquoted. The code already knows the name needs quotes in one spot and leaves them out everywhere else.

MCI splits its command string on whitespace. With a path like C:\My Music\a.wav, the device name it reads is C:\My, and the rest of the path becomes junk arguments. So the command either fails with an error code or targets the wrong device. The void setters throw the return code away, so the failure is silent. The getters pass an empty or error buffer to int.Parse, which fails. The bug has nothing to do with the file format or the device. It is only how the name is tokenised.

One option is to open the file under a fixed alias and address the alias from then on, which would avoid quoting altogether. That changes how the device is identified across the whole class, and it conflicts with the quoted play call, which addresses the device by its path. Another option is to convert to a short 8.3 path. That depends on short names being enabled on the volume, and it hands callers a different-looking name. The smallest consistent fix is to wrap fileName in double quotes in every command string, matching the form the first play call already uses. I also want to check how the device is opened in the rest of the project. If it is opened by quoted path, every later command must name it the same way, and this change makes that true.

I keep the rest of each command exactly as it is: the keyword after the name (devicename wait, speed, volume, left volume, right volume, position, mode, length) and the value appended by the setters. In ChangePosition, both the play-from branch and the set-position branch get the quotes. The separate "set wave time format ms" call in the position getter names no file, so it stays as it is. Windows paths cannot contain a double quote, so adding quotes around the name cannot create a new tokenising problem. A path without spaces gives MCI the same token with or without quotes, so current callers keep working.

The duplicate play call in Play is odd, but I leave it in place. This change only makes its second call address the same device name as its first. Whether both calls are needed is a separate question. The other recorder and player files changing alongside this one deal with their own concerns, not with MCI command strings.

A test should use a WAV file in a directory whose name contains a space. It should check that Play, Pause, Resume, Stop and Close each return zero. It should check that Volume, the left and right volumes, Speed, Position and Length return parsed integers and do not throw, and that Mode reports the state each call should produce. ChangePosition should be checked both while playing and while stopped. The same suite should run once against a path with no spaces, to confirm that nothing regresses.